The stress-clipping routine in the S2d05 Mohr-Coulomb code is hard to follow. Its local names say nothing useful or point the wrong way: the tension cutoff has a cryptic name, the yield value returned by the flow-vector call is named as if it were scratch, and the scaling ratio is named "tension" although it is only a clamped fraction. There is also a do-nothing self-assignment and a threading attribute on a plain helper where it has no effect. Please make this code read clearly for maintainers, with its numerical results exactly unchanged.

Today the routine copies `sige` into the 1-based `aa1`. It sets a cutoff, `twice1p4`, to `uniyld` for imodel 1 or 2, to `uniyld / cos(frict)` for imodel 3, and leaves it at 0 for imodel 4. It clips components 1 and 2 at that cutoff and moves the scaled excess into component 4. It then calls `flvect` to get a yield value into `yjunk`, compares it with `target` after removing the same `yld_mcd` pressure term from both, and, when the difference is large enough, computes `tension = target / f` clamped to [0,1]. That factor rescales the in-plane difference and the shear.

The arithmetic is fine. The trouble is the names. `twice1p4` is unclear and says nothing about its role; the comments already have to explain that it is the tensile cutoff. `yjunk` reads like a throwaway, yet it is the yield-function value that the whole scaling depends on. `tension` is the worst: it is not a stress but a dimensionless shrink ratio, and using it next to real tensile clipping invites misreading. So I'll rename them to `tensionCutoff`, `yield` and `ratio`. I'll also update the summary and inline comments that mention the old names, including the worked example of 10 and 2 becoming 8 and 4, so the prose still matches the code. `yield` is only a contextual keyword in C# and should be legal as a local here since this is not an iterator, but I'll let the compiler confirm that.

I could instead restructure the routine, for example pull the cutoff choice into its own helper, or change the 1-based arrays. I'm not doing that. Callers and `flvect` rely on the 1-based layout with index 4 as the out-of-plane normal, and the aim is readability with identical numbers. Pure renames inside the method body don't touch any signature, so no caller needs to change.

Two small cleanups fit here. The line `aa1[4] = aa1[4]` does nothing, so I'll drop it. Component 4 keeps whatever the excess-transfer step gave it, exactly as before. The `[STAThread]` attribute on `yld_mcd` only matters on an application entry point. On a static numeric helper it has no effect and only suggests a threading concern that doesn't exist, so I'll remove it. A nearby file is getting similar treatment, with array bounds expressed through named limits, so this fits the same tidying effort.

The edge cases to keep intact are all in the unchanged logic. For imodel 4 the cutoff stays 0, so any positive in-plane normal stress is clipped to zero. The ratio clamp still prevents amplifying or flipping the stresses. The guard on small `f` still skips scaling when the yield value and the `yld_mcd` pressure term nearly match. Because the declaration initialisers are kept as 0.0, `tensionCutoff` for imodel 4 and `yield` before the `ref` call behave exactly as the old variables did. I do need to check that `ratio` has no other use in the method and that no other local is already named `yield` or `tensionCutoff`.

For tests, I'd pin down behaviour that must stay bit-for-bit the same. That means one case per imodel with in-plane normals above the cutoff, checking the clipped values and the growth of component 4. It also means a case where `f` is large enough to scale, checking that `aa1[1]+aa1[2]` is preserved and the difference and shear shrink by the clamped ratio, plus a case where the raw ratio falls outside [0,1]. Recording outputs before the rename and comparing afterwards is the simplest way to show nothing moved.